The JSON chip-info reader has leftover rough spots. The partition-info token still carries a test-style name, and a missing "value" field is defaulted by parsing the string "0" when a literal zero would do. Tidy both so the loader is easier to read and maintain, with no change in behaviour.

While filling jsonChipInfo.basicInfo.ChipMemInfo, the reader reads BASIC_INFO.partition_info into a local named jktest. If that token is non-null, it iterates it to build MemoryInfo entries. The name says nothing about what the token holds, so I'm renaming it to jkmeminfo, after the memory info it feeds. The rename only touches that declaration, the null check and the foreach, so the logic is unchanged.

For the function items, bValue falls back to UInt32.Parse("0") when jkfunc["value"] is null. That parses a constant string at runtime for no reason. A plain 0 works in the conditional because the other branch is uint and the constant converts implicitly. The result is the same zero. I'm leaving the other fallbacks alone, including the false default on "open", since changing them could alter behaviour. This is cleanup only, so nothing else has to follow. A useful test would load a JSON with partition_info present and absent, and with a function entry missing "value". It should check that ChipMemInfo fills as before and that bValue comes out 0.